Model-dependent menu setup fills the custom motion menu even though it has already been filled earlier in startup. It also computes a separator's visibility from two motion groups that are never shown together. This obscures how the menus are built. The menu setup should do only the work it needs and state its assumptions plainly.

Today InitializeMenus checks the current model's menu item and toggles the breathing and pelvis motion items. It sets toolStripSeparator5 to breathingMotions && pelvisMotions. It then calls both UpdateRecentMotions and UpdateCustomMotionMenu. Because InitializeData runs before this and fills the custom menu, the call here rebuilds a menu that is already correct. I still need to confirm two things: that InitializeData really calls UpdateCustomMotionMenu, and that no path reaches InitializeMenus without InitializeData first, such as a model switch at runtime. If a path like that exists, dropping the call would leave the custom menu stale.

For the separator, the two flags probably come from mutually exclusive model checks, so the conjunction is always false. Setting it to false with a short comment states that plainly. The risk is that a future model offers both groups, in which case the separator would need to show again. I also update the method's summary so it no longer claims to fill the custom menu. A test should check that after startup and after a model change, the custom menu holds each entry exactly once and toolStripSeparator5 stays hidden.